The electronic billing test for WelneDor stubs the DIAN provider at "/api/Factus/Dian/SendIndividualInvoice", and it reads the invoice it sent from that same path. The billing integration needs to be exercised against the endpoint it should post to, "/api/Invoice/Dian/ReleaseInvoice". Until the stub answers there, the test does not pin down the call the job has to make, so it can't catch a wrong route.

Right now the fake local service answers "/connect/token" with a bearer token. It answers "/api/Factus/Dian/SendIndividualInvoice" with a success payload (Cufe "cufe-vm-1001", EDocumentStatus 2, "Emitida", no errors), and every other path gets a 404. Later the test takes the last recorded request on that path, parses its body, and checks DocumentID and InvoiceGeneralInformation.InvoiceNumber "1001". The route the test should pin down is "/api/Invoice/Dian/ReleaseInvoice". A job posting there would hit the 404 branch, and the lookup in seen would find nothing.

The fix is to rename the path in both places, the stub's switch and the lookup in seen, and leave the response payload and the body assertions as they are. The two strings have to stay in step. If only the stub changes, Last throws instead of giving a clear failure. I should check that the production client's endpoint setting probably uses the same path, and whether any other test or config still names the Factus route. The key thing the test must hold is that exactly this path receives the invoice body with the right DocumentID and number.